Editing a news category in the admin class page damages its meta keywords and image path when they contain characters such as & or quotes. The stored text is HTML-encoded, the edit form shows that encoded text, and each save encodes it again. Re-saving a category without changes should leave the stored keywords and image path exactly as they were.

The category edit loader in Admin_Class_SystemClass already runs ClassName and classContent through Server.HtmlDecode before filling the form. It gives metakey and ImgUpload1.oldfilePath the raw ClassKey and classimg values. Those columns are stored HTML-encoded, since a test expects "R&amp;D" for an article's keywords. So the form shows encoded text, and the save path probably encodes it again. That turns &amp; into &amp;amp; on every round-trip. The fix is to decode those two fields on load, the same way the loader already handles the name and intro. I don't want to stop encoding on save, because other pages and the front end probably expect the stored form to stay encoded. The product, article and template pages seem to have the same problem, so they need the same check.

The test edits the class with keywords containing & and double quotes and an image path containing &. It then submits the edit form again unchanged and checks that ClassKey and ClassImg each hold a single level of encoding, with ClassPath still intact.